Several forms, including the "Salida manual de mercancia" form (SalidaMercancias), wire their Load and KeyUp events to handlers named after other forms, such as Devoluciones_Load. Each form's handlers should carry that form's own name so the code is easier to read and navigate.

In the SalidaMercancias designer code, the form's Load and KeyUp events point at Devoluciones_Load and Devoluciones_KeyUp. Those names are probably left over from copying the Devoluciones form. The handlers themselves live in the form's code-behind, and they set KeyPreview and handle Escape. Their names say nothing about this form, which makes searching for the handlers misleading. I'll rename them to SalidaMercancias_Load and SalidaMercancias_KeyUp. The handler methods and the designer wiring have to change together, or the build breaks.

I'm not rebinding events in a new way. The designer already binds them by method name, so renaming both places keeps behaviour identical. Bodegas, Vendedores, BuscarProveedor and BuscarCodigoParaBarra have the same copied-name problem and get the same treatment. No functional test applies. The checks are that the project still compiles, that Load still enables KeyPreview, and that Escape still triggers the KeyUp handling.